Several view models carry small spelling slips in private names. The backing field behind IsAutoUpdateOnOpen is called isAutoUpdatesOnOpen, with a stray plural. A local in the template-update code is called originTemplate, and a startup-object helper spells "extension" as "extention". Nothing misbehaves, but the mismatches make searching and reading harder and invite copy-paste of the wrong spelling. The names should be tidied so fields match their properties and words are spelled correctly, with no change in behaviour or public surface.

In SettingsAggregatorViewModel the public property IsAutoUpdateOnOpen reads and writes a field named isAutoUpdatesOnOpen. The load path copies technical.IsAutoUpdateOnOpen into that field. So the settings model and the property use the singular form, and only the field differs. TechnicalSettingsViewModel has the same mismatch in its field, getter, setter and load method. I rename the field to isAutoUpdateOnOpen in both classes. That makes every name in the chain line up. The property names stay as they are, so bindings and callers are not touched.

In the template update code, originTemplate sits next to originalIndex. I rename it to originalTemplate so the pair reads consistently. In StartupObjectViewModel, the extentions array and its loop variable become extensions and extension. The values .exe, .dll and .lnk stay the same, and so do the Contains, IndexOf and slicing logic. These are all private fields or locals, so no other file should reference them. Still, a quick search for the old spellings is worth doing in case the old names turn up in reflection strings or nameof uses. Further files are changing as well, and they probably hold similar fixes.

I don't plan a new test, since behaviour is unchanged. The existing test suite should still pass, and the project should still build with no warnings about unused or missing names. If there is any test of IsAutoUpdateOnOpen raising change notification and calling SetTechnicalOptions, it should still pass unchanged.